Two problems need fixing. If writing the settings file fails partway, the file can stay locked, so the next save or load may fail. Also, formatting zero with decimal completion adds a ",…" part even when zero decimals are requested. Both should behave correctly.

When the configuration is saved, the code builds the .conf path, opens a FileStream with FileMode.Create, serializes into it and then calls Close. If Serialize throws, the surrounding catch (Exception) swallows the error and Close never runs. The handle then stays open until the finalizer gets to it, which can block the next save or load of the same file. Wrapping the stream in a using block closes it on every path. I prefer that to a try/finally because it is shorter and fits the existing catch. The explicit Close inside the block is harmless, so I keep it. The loader opens the same file with FileMode.Open and has the same gap, so it gets the same treatment.

In the number formatter, the zero case returns "0," plus comp whenever decComp is set, even when numDec is 0. That produces a decimal separator for a format that asks for no decimals. I add a numDec > 0 condition, so zero with no decimals falls through to the other branch. I still need to check what that branch returns. Tests should cover three cases: zero with decComp and numDec 0 has no comma, zero with numDec above 0 keeps "0," plus comp, and a failed save does not leave the file locked.